The input field chooses how to measure a name's length by comparing `checkType` against bare numbers 1 to 4. Readers cannot tell which number means ASCII, GB, Unicode or UTF-8 counting without reading each branch. The selection should read by encoding name, and every value must keep routing exactly as it does now.

Right now the truncation method first cuts `text` to at most `characterLimit + 1` characters. It then dispatches on `checkType`: 1 goes to `SplitNameByASCII`, 2 to `SplitNameByGB`, 3 to `SplitNameByUnicode`, and 4 to `SplitNameByUTF8`. The numbers carry no meaning on their own, which makes the code easy to misread or to break when a new mode is added. I want each comparison to name the encoding through a `SplitType` enum, cast to int, because `checkType` itself is an int. I am keeping the field an int rather than changing its type. That avoids touching serialized data or callers that set it, which still needs a look.

This only works if `SplitType.ASCII`, `GB`, `Unicode` and `UTF8` are 1, 2, 3 and 4. I need to check that the enum exists with exactly those values. Values outside the four cases still fall through to whatever follows the chain. A test should set each `checkType` value and confirm it reaches the same split method as before.